Module1 calls a set of native functions and reads several native globals under short, opaque names such as mr, nd, qv, qx, rm, rb, pf, ia, lq, ux, vl and mg. From a call site you cannot tell what they do. Some comments even have to restate the names ("through pf", "the shared count lq") without explaining them. Please give each one a name that says what it is for, going by how the code uses it, and update the comments to match. This is a readability change only: behaviour must stay exactly the same.

Today each message-map accessor forwards to a bare extern. AboutDlgGetMessageMap returns mr(), CommanderGetMessageMap returns nd(), and TheApp, LogDlg, TheDlg, OptionsDlg and RuleDlg forward to oa, pl, qs, sr and ta. The notify-argument lifecycle has the same problem. qv builds a NotifyThreadProcArgs from a dialog and a rule, and qx runs its destructor before the 60-byte delete. The Insert key calls rm to add a rule, and rb takes a rule ID to drop the queued entry. pf releases bstr data. On the runtime side, ia is the counter behind TheDlgNextRuleId, and lq is the per-domain count that decides when ux, the process-wide cleanup, runs. uu and ug are the initialization steps, vk, vl and vm store, fetch and destroy the lock object, and mg, mk and mh are the on-exit table's begin, end and capacity.

None of these names carry meaning, so every reader has to work it out from context. The existing comments show the cost: they say "through pf" or "Process-wide cleanup (ux)" because the name alone tells you nothing. I want each name to describe its role. The usage makes most roles clear. qv is paired with a later qx and a delete in TheDlgRunRuleNow, rb is called with the rule ID read at offset 52, and mg/mk/mh are filled from a 128-byte block with a size of 32 and begin equal to end. For those three globals I am choosing names that follow the usual on-exit list naming, since that is plainly what they are.

I could leave the names alone and add more comments at each call site, but the same symbols are used in many places. Comments would spread and drift, while one rename in the partial that declares them fixes every use at once. I am deliberately leaving the names whose use does not reveal their purpose, such as lp and lt. I am also rewording the header comment in the declaring file to say the remaining short names are not explained by how they are used here. A guessed name would mislead more than an opaque one.

The rename has to be complete and consistent. That means every extern declaration, every static field, and every call site in this partial class, including the comments that mention pf, lq, ux and rm, which otherwise go stale. I still need to check whether anything resolves these externs or fields by name rather than by reference. If something does, renaming them would not be purely cosmetic. I also need to look for other partial files of Module1 that use the old names, because the compiler will only flag those if they sit in the same build.

Logic must not change at all. TheDlgNextRuleId still computes the next ID from the counter, returns -1 when the increment wraps (num < lastRuleId) and leaves the counter as it was. The increment of the domain count still happens inside the constrained finally block, so it stays in step with flag. The on-exit initialization still encodes the pointer and sets begin equal to end. TheDlgRunRuleNow still uses ptr before its null check. I am not touching that ordering here.

The main check is that everything compiles with no leftover references to the old names. Behavioural tests should pin down what the rename must not disturb. TheDlgNextRuleId should return consecutive IDs and -1 at wraparound with the counter unchanged. Domain load and unload should call the process-wide cleanup only when the count reaches zero. The on-exit table should start empty with a capacity of 32.